The shop code opens the window with a bare number: index 2 means the recharge (ingot) tab. That number appears as the default for EnterShop, in the recharge panel's button handler, and in the shop window's tab selection and reset. The lottery filter also compares against default(ShopLuckDraw) rather than naming the value it skips. These should use the named shop kind and lottery values so readers can see which tab or kind is meant. Behaviour must stay the same.

Today the shop window checks CGlobleConfig.ShopPanelIndex == 2 to press PayButton. After use it resets the index to 2, so the next opening falls back to the recharge tab. EnterShop defaults its index to 2, and the recharge panel calls EnterShop(2). Nothing ties 2 to "ingot", so a reader has to guess. ShopKindType.Shop_Ingot already names this tab, and I'll use it at all four spots: the tab comparison, the reset, the EnterShop default and the recharge caller. The parameter and ShopPanelIndex stay int. A constant works as a parameter default only if Shop_Ingot is a compile-time int const, so I still need to check that it is declared that way and equals 2. The other tab comparisons (LimitButton, FoodButton) may deserve the same treatment later. I'm only touching the ingot one here.

In the lottery code, both places that queue entries for OnLotteryHero skip GetDebris and default(ShopLuckDraw). I'll write ShopLuckDraw.Normal instead, and reword the comment to match. This only keeps the same behaviour if Normal is the zero member of the enum, so I need to confirm that before relying on it. A test should check three things: opening the shop with no explicit index presses PayButton, the index goes back to the ingot value after the window initialises, and a lottery result of type Normal or GetDebris is never added to LotteryList_ while other types are.